Several test classes each simulate the balance board arriving and leaving by hand, poking the USB manager's private port name and its connect and disconnect methods by reflection. The copies have already drifted apart. I want one shared, consistent way for tests to make the board arrive and leave, so fixtures behave alike.

Today this test class fakes arrival itself. It sets MbpDeviceManagerUSB's private _comPortName to "/dev/ttyNormeZoTest" and invokes ConnectToMbpDevice on the UI thread. On Dispose it disconnects only if IsDevicePresent, then clears the port name. TrainingSessionTests and GameFamilyTests repeat the same reflection with their own FieldInfo and a different port path, "/dev/ttyACM-normezo-test". Their teardown differs as well: they disconnect unconditionally inside a single Ui call. That kind of drift is the problem. Every class restates the arrival path of findOurMbpComPort followed by ConnectToMbpDevice.

I'm putting BoardArrives and BoardLeaves on ProgramFixture, since it already owns Ui. BoardLeaves keeps this class's IsDevicePresent guard, so teardown still works when a test has already disconnected the board. Clearing the port name runs outside the UI call, as it did here. The tests in this class should still assert IsDevicePresent right after arrival. Dispose must still leave no port named, so later fixtures start with no board.